Every time a palette swap runs on a sprite, the controller makes a new texture and a new sprite and never frees them. The temporary sprite built from the source is also left behind. With seasons changing or palettes applied again and again, memory keeps growing. Recoloring should keep at most one live recolored texture and sprite per controller, and should leave no temporary objects behind.

Right now the recolor routine calls Sprite.Create on origSprite's texture just to read its pixels, and the resulting sprite is never destroyed. After the colors are swapped, it allocates a fresh Texture2D and a fresh Sprite and assigns that sprite to the SpriteRenderer. The old pair is simply dropped. Unity objects created at runtime are not collected by the GC, so each call leaks a texture-sized chunk of native memory. The fix is to destroy the temporary sprite `orig` as soon as GetPixels has run; the pixel array is a managed copy, so it stays valid. I also track the last generated texture and sprite in private fields and destroy both before creating replacements. Reusing the same Texture2D is an alternative, but the source texture size could differ between calls, so recreating is simpler.

Edge cases: the first call must find the fields null, hence the null checks. Destroying the previous coloredSprite while the renderer still points at it is fine, because the renderer is reassigned straight after, all within the same frame, and Destroy is deferred anyway. I should probably also free the fields in OnDestroy, which still needs a look. A test should apply the palette several times in a row and confirm that the count of live Texture2D and Sprite objects stays flat, and that the rendered colors are still correct.